Two problems in the print-history CSV export. First, when the exported data passes its line threshold and gets written out, the very first write adds to any existing CSV for the same month instead of replacing it, so old rows pile up and get repeated. Only later writes in the same run should append. Second, when the save folder is unreachable, the "choose a new folder" dialog can fail to open when this code runs off the UI thread. The user then cannot pick a new location, and history saving stays broken.

In the export loop, once DATALINE goes over 1000, the code sets isFlderStart to true and calls OutPutCSVFile with isFlderStart as the third argument. That argument is the append flag, so every flush, including the first, opens the file in append mode, and an existing file for the month is never replaced. The addWrite variable already exists and is set to true just before each flush. The fix is to pass addWrite and make the call before flipping it. The first flush then sees its initial value, probably false (I still need to check where it is declared), and overwrites the file. Later flushes see true and append. I also need to check that the final flush after the loop follows the same rule.

In the folder-access path, a FolderBrowserDialog is created and shown in a loop until the user presses OK. FolderBrowserDialog needs a single-threaded apartment. If this method runs on a worker or MTA thread, which is probably the case at least some of the time, ShowDialog throws. Rather than requiring every caller to be on an STA thread, I run the dialog loop on a dedicated thread set to ApartmentState.STA. I Join it and read the chosen path back through a captured local before writing Setting.CsvSaveDirs[(int)Program.pType]. The loop cannot be cancelled, so selectedPath is always set once Join returns. Join blocks the caller, which is fine because the old code already blocked on ShowDialog. The dialog has no owner window, so it may not stay on top of the main form. That is acceptable for now.

Tests should check three things. With an existing month file, the first flush replaces it and the second appends to it. Hitting the unreachable-folder path from an MTA thread opens the dialog without throwing and stores the selected path.